Items' base view has fallen behind the item controllers and subclasses that sit on it. Views need a trigger zone object set in the inspector, and controllers such as the falling item need to reach that zone through the view. Subclasses also need to know whether the view is currently activated, to fade their renderers, and to switch physics on or off. Outlines should be set up for all of the item's renderers, not left to chance. The breaking effect should use the current VFX type name. Without this, falling items, fans and movable items cannot be built on the shared view.

Today the view gets its OutlineConfigurator in Awake but never tells it which renderers to outline. The player enter and exit handlers call EnableOutline and DisableOutline. The configurator API is moving to a plural form that takes the renderer list up front, so I will call SetupOutlines with m_itemRenderers right after the lookup and switch the handlers to EnableOutlines and DisableOutlines. One edge case: Awake now touches the configurator at once. A view with no OutlineConfigurator in its children will throw during Awake, not later on the first player event. I need to confirm every item prefab has one. Likewise PlayBreakAnimation has to use ItemVfxType.BreakItem, because the enum name is changing.

The zone has to live on the base view as a serialized field with a read-only Zone accessor. The movable and falling view subclasses enable it in their Awake, and the falling controller disables it through m_view.Zone when the player enters. Those subclasses also need to start calling base.Awake, or the rigidbody list and the outline setup never run. Prefabs must get the zone reassigned in the inspector. For activation state I will add a protected IsActive with a private setter. Activate sets it to true and Deactivate sets it to false, so subclasses can read it but not fake it. It stays false until Activate is called once.

I am keeping DeactivatePhysics as a thin wrapper over the existing ActivateAllRigidbodies and DeactivateAllRigidbodies, not copying the loops. SetFadeValue keeps each renderer's RGB and changes only alpha. It goes through renderer.material, which probably creates a per-renderer material instance, and it only shows visually if the shader supports transparency. Tests should check that IsActive follows Activate and Deactivate, that SetFadeValue changes alpha only, that Zone returns the assigned object, and that the outline handlers toggle the configurator.